Across the HTTP command service, the IP-discovery service and the view that handles their failures, error codes travel as bare integers: 2 for unauthorized, 11 for server or connection failures, 13 for the generic fallback, 16 for timeouts and 17 for name-resolution failures. Readers must memorize what each number means, and producers and consumers can drift apart silently. The codes should be referred to by meaningful names shared between where they are raised and where they are matched. The numeric values seen by callbacks must stay unchanged.

Today this service reports failures through callback.OnCmdFailed and callback.OnFailedFindIP using literal integers. An Unauthorized response reports 2. InternalServerError reports 11. The fallthrough after the status switch reports 13. In the exception handlers, a TaskCanceledException reports 16, and a WebException whose message contains "NameResolution" reports 17. Any other WebException reports 11, including a "ConnectFailure" branch that also yields 11. The view's error handler matches these same literals in a switch. Nothing ties the two sides together.

I plan to route every one of these through a named enum, XMSHttpCommand.ErrorCode, cast to int at the call site. The mapping is Error_U for 2, Error_I for 11, Error_D for 13, Error_T for 16 and Error_N for 17. I'm keeping the int signatures on the callbacks rather than changing them to take the enum. That way the interface and the view's switch stay compatible, and the change stays mechanical. Since this is a pure renaming, each enum member has to carry exactly the old value. Otherwise the behaviour changes quietly. Code that still needs a look is the other sites that use literals: the IP service still passes 3 for one status, and the exception handlers' final else branches are unchanged. I'm not inventing names for values the enum doesn't clearly cover. The redundant ConnectFailure branch also stays; I'm not restructuring logic here.

Beyond this file, the IP service needs a using for ValteTo.Constants, and the view's switch cases have to move to the enum casts too, probably with the same import. The ErrorCode enum itself also has to be defined there if it doesn't exist yet. A test should check that each enum member's underlying value equals the old literal (2, 11, 13, 16, 17). It should also check that simulated Unauthorized, InternalServerError, timeout and name-resolution failures still deliver those same integers to the callback.